The ApiTopEntityHome subclasses set an unclear `ayl` flag in their constructors, and each of their static constructors calls an unclear `ApiTopEntityHome.cem()`. Maintainers want the aggregation setting to have a readable name and the static constructors to stop calling that hook. The goal is clearer home classes.

Every home class, including ApiExtAttrHome, sets four base fields in its constructor: session, entity, sApiEntity and `ayl`. It then sets isCached and, in most cases, builds an entitlement from the session's role info. Judging by where it sits, `ayl` is probably the aggregation flag, but the name says nothing. I am giving it the name `Aggregated` on the base type and assigning `Aggregated = false` wherever `ayl = false` was assigned. Every home is switched together, so no caller is left using the old name.

Each static constructor also calls `ApiTopEntityHome.cem()`. Some comments call it the base home's static setup, but what it does is unclear. I am removing the call from every home. I am keeping the static constructors themselves as empty bodies, so each class keeps the same shape. The comments that describe running cem() become stale and should go, at least where they sit next to a call I am removing. The `ikvm.extensions` using in this file looks unused, so I am dropping it.

Before removing the calls, I still need to check whether anything depended on cem() running before first use. A test should construct several homes, ApiLocaleHome with isCached true among them, and confirm that `Aggregated` is false and that open and search behave as they did before.